The flight itinerary view does not repaint its stops canvas when the Stops list is set or replaced. The drawing stays stale until something else forces a repaint. Any change to Stops should repaint the canvas, including a change to an empty or null list.

The Stops bindable property has a propertyChanged callback. Its condition only passes when the new value differs from the old one and is a non-empty IList<string>, and its body is empty, so it does nothing. The canvas draws only in StopsCanvas_PaintSurface, which runs on PaintSurface. Binding a new itinerary therefore leaves the old stops drawn. The constructor comment even admits that setting Stops does not trigger a repaint.

I'll make the handler call InvalidateSurface on the bindable's canvasView. I'm also dropping the Count > 0 check. Switching from a populated list to null or an empty list must clear the old drawing, and keeping that filter would leave stale stops on screen. The reference inequality check stays, so assigning the same list instance does not repaint. That also means in-place mutation of the list won't repaint, which is acceptable for now. StopsCanvas_PaintSurface probably needs a look to confirm it copes with null or empty Stops. The constructor comment needs updating too. A test should check that assigning a new list, an empty list, or null each causes a repaint.